The FirstScreen keyboard tests drive the home against fixed service rows only. Nothing checks what happens when the TV's Source or Settings key asks the home to focus the system area while the real sidebar service is running and feeding the menu page. We want coverage showing that each key's request lands focus on the right tile: the first detected input under the sources tile, and the settings row's first tile. Pressing Return must then reach the sidebar service and run that tile's component, which switches input or opens the settings app. Today this path could break without any test failing.

Today `Run` writes the fixed service rows through `EdenviewTests.WriteServiceRows()` and then starts `Tizen.Tv.App.FirstScreen`. It passes a `TV_SYSTEM_INFO` value that turns on the context-aware service and sets the manufacturer. That suits tests whose rows are static. It does not suit a test where the sidebar service itself fills the database at `/home/owner/apps_rw/com.quavilor.tv.home.sidebar/shared/trusted/sqlite.db`. If I called `Run` from inside the service callback, it would write the fixed rows again after the service had produced its own. That probably clobbers the source and setting rows I want to exercise.

So I'll split the launch out into a private `Program(params string[] lines)` that only calls `TestInput.RunProgram` with the same arguments. `Run` keeps its behaviour by writing the rows and then delegating. This is less intrusive than giving `Run` a flag, and existing callers stay untouched. The new test calls `WriteServiceRows` itself up front, before the service starts, and then uses `Program` inside the callback.

For the new test the environment needs some preparation. The source service has to look ready, so I create `/run/user/5001` and an empty `source_service_ready` file there. The settings row draws pagination dots, so `TestInput.CommonFrames("i_img_pagination_nf", 1)` supplies that frame. I start the sidebar service through `HomeWorkTests.RunService`, which needs a `using Tests.P071`, with `TV_SOURCES` set to `13=HDMI1;14=HDMI2`. Two inputs matter: with only one, the Right key would have no next tile to move to.

There is a race to avoid. The home must not start until the service has written both `s/source.layer.hdmi@HDMI2` and `s/setting.layer.more`. Otherwise the menu page could render without those tiles and focus would land somewhere else. So I gate the run on `HomeWorkTests.WaitForRows`. Service log lines arrive on a `ConcurrentQueue<string>`, which may hold nulls, so each predicate checks with `?.Contains(...) == true`.

The key script first moves into the sidebar and opens the menu page: focus, four Lefts, Down, Return. Then it sends `launch FocusToSystemByKey=source_key`, moves Right, takes a screen and presses Return. After that it sends `launch FocusToSystemByKey=settings` and presses Return. The holds between steps are generous, because the service round trips are asynchronous.

The test should pin down three things. The screen shows a focused `FSNList` in a `[LayerView_n].list` and the `TV_SID_EDEN_SOURCES` text. The service logs `[s/source.layer.hdmi@HDMI2] OnSelected!!!` and `ChangeSource - SourceChangeViaTVViewer`, which shows the Return reached the HDMI2 input tile and asked the TV viewer to switch. The service also logs `CompSettingMore OnSelected` and `org.tizen.menu launched!` for the settings key.

Only service-side evidence proves the select crossed the process boundary. A screen check alone would not, so those service-log assertions matter most.